Each mail test class carries its own copy of the message-box auto-closer and its own reflection-based lookup of the program's default form instances. UpdateTests has yet another closer that also handles Yes/No answers. These copies have drifted apart in interval, threading and the conditions for when a box is recorded. A box could probably be logged twice, and that would break assertions on the exact list of messages. I want CreateMailTests to use one shared way to answer message boxes, reach the default forms and call private event handlers, so all test classes behave the same.

CreateMailTests keeps a message list, m_Msgs, and a WinForms Timer that ticks every 100 ms. On each tick it walks Application.OpenForms. For any form whose type name is "MessageBoxForm", it reads the private msgbox_text field and sets DialogResult to OK. It does not check whether the box is visible or already answered. It also has a shared property F that finds "PELTANO.My.MyProject" by type name through reflection and reads its non-public static Forms property. Run calls a handler through GetMethod with only NonPublic and Instance flags.

ReceivedMailTests has almost the same code, but it uses a System.Threading.Timer with SyncLock and BeginInvoke, and it skips boxes whose DialogResult is no longer None. UpdateTests has a private Answerer class that takes any DialogResult and checks Visible, plus a Forms property that uses Global.PELTANO.My.MyProject.Forms directly. So there are three variants of one idea, each with slightly different guards. The closer in CreateMailTests is the weakest of them. If a tick lands while a box it has already answered is still in OpenForms, it would probably add the same text again. The test that compares m_Msgs with exactly two messages (the zero-byte and too-many-attachments texts) depends on that never happening.

I will lift the UpdateTests answerer into the shared TestEnv module as a public MsgBoxAnswerer. It will check both Visible and DialogResult = None before recording and answering, and it will tick every 50 ms. Next to it I will add a public Forms property and a CallHandler helper. I prefer the answerer to the two timer loops because it already supports answers other than OK, which UpdateTests needs. Keeping it on the UI-thread WinForms Timer also avoids the cross-thread BeginInvoke and locking that ReceivedMailTests needed. For Forms I prefer the direct Global.PELTANO.My.MyProject.Forms reference over the string-based reflection. It binds at compile time and drops a hard-coded type name. CallHandler will search both Public and NonPublic instance methods. That covers the private handlers CreateMailTests calls and matches what ReceivedMailTests already does.

In this file, SetUp will create a new MsgBoxAnswerer(DialogResult.OK) per test instead of clearing the list and starting the timer. TearDown will dispose it; I will keep the method name StopTimer. Run will delegate to CallHandler, WaitList will go through Forms.NAAG00 instead of F.NAAG00, and the assertions will read m_Box.Texts. Because each test gets a new answerer, clearing between tests is no longer needed. Disposing in TearDown matters, or a stray timer from one test could answer boxes in the next. ReceivedMailTests and UpdateTests have to switch to the shared pieces at the same time and drop their private copies. Otherwise the names Forms and F would clash with, or shadow, the module members.

One edge case is that the WinForms Timer only ticks while a message loop is pumping. That holds here because MsgBox runs a modal loop while it waits. Another is a box that is created but not yet shown. The Visible guard leaves it for the next tick instead of recording it too early. A box already given a result is skipped, so each shown message is recorded once.

The existing tests should pin this down. The success path in CreateMailTests must leave m_Box.Texts empty. The failing-attachments path must yield exactly the two expected messages, in order, with no duplicates. The S_Mail folder must still not be created. The UpdateTests cases that answer No should keep working with the shared class.